Several game tests are weak or overlap: some assert nothing real, some stop before the behaviour they are named for, and the restart check in the first-launch tests repeats what restart-aware tests elsewhere can cover. The suite should pin down actual behaviour without redundant cases.

This file has a first-launch test that checks the tutorial text, zero coins and an empty board. It also has SecondRunContinuesWhereTheFirstStopped, which plays past the tutorial start, quits, reboots with Player.Boot, and asserts that there is no GDPRPopup and that "1:gnome 2" is on the board. I am reworking the other suites so that restarts are exercised where they matter. The reset-all-data test now quits and reboots and checks the board is still empty. The market gift test reboots after time away and checks that the countdown carried over. With those in place, this standalone continuation check adds little, so I am dropping it rather than strengthening it.

Once it is gone, nothing in the file uses Player, so the `using Start;` goes with it. The first-launch test itself stays as it is. One thing I still need to check: that some remaining test confirms a normal second run does not bring the GDPR popup back. About the popup, the reset test only asserts that it appears after a reset. If no other test covers the normal case, that assertion should move there.